Two tests in this test class each build the engine's lobby update by hand, with the same three steps. Both put the player in slot 0 and player 1 in a given lobby state, on the same two connected vehicles (a Skull and a Groundshock). The only things that differ are the game type and the lobby state. Copying this setup means any change to how a connected two-vehicle lobby is described has to be made in every copy. I want that setup written once and reused, so the tests read more clearly and stay consistent. Test behaviour should not change.

Right now the training-crash test and the open-play test each call PlayTests.LobbyUpdate with the player in slot 0 and player 1 in slot 1, both in the same state. Each then overwrites gameLobbyUpdate.vehicleIds with the pair 9UL << 32 | 1 and 8UL << 32 | 2, and sets connectionStates to two VehicleConnectionState.Connected entries. The training test passes game type 19 with inLobby. The open-play test passes 6 with ready. Apart from those two values the blocks match line for line.

The problem is only duplication. Nothing is broken. But the vehicle pair and their connection states are a fixture, and they should live in one place. If another test needs the same "both cars connected" lobby, or the encoding of the vehicle ids changes, there would be a third copy to keep in sync.

I'll add a small static helper in the test class that takes the game type, the player's id and the ClientLobbyState, and returns the finished FromEngineMessage. Taking the state as a parameter covers both callers. Hard-coding inLobby or ready would not. I thought about folding this into PlayTests.LobbyUpdate itself. But that method is shared and probably used for lobbies with other vehicles or without vehicles, so changing its signature or defaults there is a wider change than this needs. A local helper with a name that says which vehicles it sets up is the narrower fix.

At the call sites, the training test can deliver the helper's result directly, because it doesn't use the lobby variable again. In the open-play test I'll keep a local lobby variable holding the helper's result and still deliver it on the next line. That keeps the rest of the test the same and leaves room in case the variable is referenced later. It's worth checking that method further down before dropping the variable. Each test keeps its own NewPlayer and Connected deliveries in the same order, so the engine sees the same sequence of messages as before.

No new test is needed, since this is pure refactoring. The proof is that both existing tests still pass without changes to what they assert. The training test must still reach GameV2_Storyboard with MatchSetup_ViewController visible after FrameLoop.Run(60). The open-play test must still show GameModeDetailVC with its _SelectButton. If either one fails, the helper has probably changed the slot order, player ids or vehicle order relative to the inline version.